In 支払先元帳 (S7300), choosing a range of payees such as S01～S02 in the condition dialog doesn't carry through to printing. The screen opens on the first payee, and 次支払先 (F4) steps to the next one. But F10 prints only the payee currently on screen, not every payee in the range. The printout should cover the whole range chosen in the dialog, whichever payee is on screen. The sales-side ledger (H7300) has the same problem with its customer range and should behave the same way.

The business component builds its payee list through IsTarget. Whenever condition.ShiharaisakiCode is non-empty, IsTarget matches only that code and ignores ShiharaisakiCodeFrom/To. The screen fills ShiharaisakiCode with the payee it is showing, because that code is the starting point for 前／次支払先. So every F10 print is narrowed to a single payee, even when the dialog asked for a range. The code is also used to skip the MotochoTorihikisakiFilter selection, so the range print loses that filter too.

One option is to clear the code in the form before printing. But the form needs that code for navigation, and the same condition object probably feeds the screen's own recalculation. I'd rather decide inside the component when the code really means "just this payee". That is only when SelectMode is Torihikisaki and ExecDisplay is Hosei, meaning we are querying by payee and recalculating the payee shown in the screen field. In every other case the code is ignored and the range plus MotochoTorihikisakiFilter apply. IsTarget then takes the resolved code as a parameter instead of reading it from the condition. H7300 gets the same treatment, keyed on Normal with Kiagari.

A side effect follows for the tests. The caption tests print through PrintWithCaptions and read the item lines of one payee. Once the full range prints, those PDFs may hold several payees. PrintWithCaptions probably needs to know which payee the test means, so the S7300 calls pass "S01" and the H7300 calls pass "000001". I still need to check how the helper uses that argument.

The new S7300 test should open the view with S01～S02 set in the dialog through InRange on RangeCodeSetRms. It then checks that LabelRmsMei starts with 一番物産, and that F4 raises no messages and moves it to 二番工業. Finally, PrintedNames after F10 must return both 一番物産 and 二番工業. That pins down that the printed set follows the range, not the payee on screen.